The ability code no longer builds. Its three checks that ask whether a buff or debuff from the master data has the EN_DEBUFF end type compare the master's ENDTYPE value against `BU.ENDDEBUFFTYPE`. That is no longer the enum type the field uses. Until these checks agree with the current enum, the project does not compile and abilities that apply buffs or debuffs cannot run. The wanted outcome is that the checks compile again and behave as before: EN_DEBUFF entries still get the special treatment, and all other entries do not.

In three places in the ability code, the code walks `ability.ABILITY_BUFF_DATAS.eBUFFDEBUFFIDs`. For each entry it looks up the matching record in `GameManager.Ins.buffDebuffMaster.BuffDebuffs` by ID and compares that record's ENDTYPE to EN_DEBUFF. In at least two of the places the result sets n to 1 for EN_DEBUFF, and n is reassigned on every iteration. The comparison spells the enum as `BU.ENDDEBUFFTYPE`. The ENDTYPE field is probably now typed as `BU.EENDTYPE`, which also has an EN_DEBUFF member. If so, the old spelling no longer resolves, or no longer matches the field's type, and the file fails to compile.

The smallest fix is to point the three comparisons at `BU.EENDTYPE.EN_DEBUFF` and leave the surrounding logic alone. The three copies of the lookup invite a shared helper. I'd rather not reshape the loops as part of a type fix, because the comments around them describe how n is chosen per entry and that behaviour should stay as it is. Keeping an alias for the old enum name is another option, but it would let two names for one concept drift apart. Other files that still use `ENDDEBUFFTYPE` need a look so the rename is complete across the project.

The `Find` call still returns null for an ID missing from the master, which would throw. That path is unchanged here. A test should apply an ability whose list mixes an EN_DEBUFF entry with other end types, and confirm that n is 1 only for the EN_DEBUFF entry in each of the three code paths.